Several problems in the login and registration flow undermine the cancellable loading screens and the onboarding logs. When a user cancels while registration settings are loading, the request keeps running and its result is still acted on. Cancelling while SMS terms are being accepted, or having that request fail, still lets the flow carry on as if the terms were accepted. The "registration code sent" onboarding event is audited even when sending fails. Two log messages record a timestamp that always reads midnight. Cancellation and failures should stop the flow, and audits and logs should reflect what actually happened.

Right now the registration-settings lookup inside PerformCancellableTask ignores the token the loading screen hands it. It passes CancellationToken.None to SettingsService.MobileVersionSettingsGet. After the call it always hides the loading screen and goes on to inspect result.IsSuccessful. So the user's cancel does nothing to the request, and whatever comes back still drives navigation.

The fix has two parts. I pass `token` to MobileVersionSettingsGet. Then, once the await finishes, I check token.IsCancellationRequested and return early. The explicit check matters because the service may return normally instead of throwing when cancelled, and in either case the rest of the lambda should not act. I return before HideLoadingScreen as well, because the cancel path probably takes care of the loading screen already. That assumption still needs a look inside PerformCancellableTask.

AcceptSMSTerms has a similar gap. After the cancellable task finishes, the method only bails out when waitTimeReturned is set. If the accept request errors, or the user cancels, execution falls through to the code that treats the terms as accepted. I want a local `accepted` flag, set at the end of the lambda to !response.IsError && !token.IsCancellationRequested. The guard after the task becomes waitTimeReturned || !accepted.

I prefer a flag to restructuring the lambda because the later code sits outside the lambda. A flag captured by the closure is the least invasive way to carry the outcome out. If the lambda throws, or the task is abandoned before the assignment runs, the flag stays false. That is the conservative default.

One edge case concerns the wait-time retry. The retry path recursively calls LoginUtilities.AcceptSMSTerms and sets waitTimeReturned. The existing early return still covers that path, so the outer call won't run the success code twice.

In the send-validation-code path, AuditOnboardingEventRequest.AuditOnboardingEvent(OnboardingEvent.RegistrationCodeSent) fires right after the request, whatever the outcome. I move it into the !result.IsError branch next to RegistrationCodeHasBeenSent = true. That way the audit matches the state flag and failed sends don't inflate the metric.

The two log timestamps use DateTime.Now.Date.ToString("MM/dd/yyyy HH:mm tt"). Date truncates the time, so the format always prints 00:00 AM. Dropping .Date keeps the format string and gives the real time of day. These log lines are just data, so nothing else depends on them.

Tests should cover several cases. A cancelled token during the settings fetch should reach the service and stop the result from being handled. An error or cancel while accepting SMS terms should skip the success continuation and not invoke smsAcceptedTermsAction on that path. A failed registration-code request should not emit the RegistrationCodeSent audit, while a successful one should emit it exactly once.